Uploads to TFTP servers that accept the blksize option fail or stop early. The server replies to the write request with an option acknowledgement rather than an ACK, and the client mistakes it for an acknowledgement of the wrong block or for the end of the transfer. Uploads should proceed normally against such servers. Also, a failure to create the local file is currently swallowed after printing a message, so callers cannot tell that the upload never happened. That failure should reach the caller.

In the receive loop, the block number is read as a big-endian value from bytes 2 and 3 of the reply. An option acknowledgement carries option text in those bytes, not a block number, so rcvAckPkgNr comes out as garbage and does not match ackPacketNr. The loop also ends whenever bytesRecevied is below blockSize + 4. An OACK is a short packet, so it would be taken as the final block and the transfer would end. I want an OACK, detected by checking rcvBuffer[1] against Opcodes.OAck, to count as block 0. It then gets the usual ACK 0 and the transfer continues with block 1. It must also be excluded from the end-of-transfer check. I do this inline instead of adding a separate state, because block 0 already fits the existing acknowledgement path.

The check only looks at the low opcode byte, which is fine since opcodes fit in one byte. I still need to confirm that Opcodes.OAck exists and that the request actually sends blksize. In the file-creation catch, I replace the bare return with throw e so that callers see the failure. A plain throw would keep the stack trace and is probably better. Tests should cover three things: an OACK followed by data completing the upload, ACK 0 being sent in response to the OACK, and an exception reaching the caller when file creation fails.